On the analysis screen, when a slot succeeds but its item id is -1 (shown as unknown), that row never finishes. The screen then never closes. An unknown-item success should count down and finish like any other slot, so the screen closes normally.

When qt[1] reaches 10 and analyzeResult_[j][2] is 1, the row moves to phase 2. A success whose item id is -1 ends up in phase 4 and is shown as unknown. The success block is the one marked 成功, which checks qt[7] == 0 and starts the delay count. It only runs on the branch for qt[0] == 2 && qt[1] == 2. Nothing handles phase 4, so that row never sets [8] and the screen waits forever. The failed-slot path does set qt[7] = 1 and finishes its row.

I'll change that branch to trigger on qt[0] == 4, so the success delay runs for the unknown-item row and it sets [8] the way a failed slot does. I'll also update the comment above it. This drops the old phase-2/counter-2 trigger. I still need to check that ordinary successes really pass through phase 4 and don't depend on that trigger. A test should cover an id -1 success, a normal success and a failure, and confirm all three set [8] and the screen closes.